When a pipe route is turned into obstacles, the extraLengthToRouteEnds argument of GetRouteAsObstacles has no effect, and the final route segment is left out entirely. Obstacles therefore fall short of the route's real ends, and other routes can pass through space the pipe occupies. The obstacles should cover the whole route, extended at both ends by the requested length.

Right now GetRouteAsObstacles calls GetRouteObstaclePoints(routePts, extraLengthToRouteEnds) and throws the result away. It then builds obstacles from routePts minus its last point. So the extension length is ignored, and the last segment of the route gets no obstacle. The fix is to keep the list that GetRouteObstaclePoints returns and pass those points, turned into Point3D, to _referencePathObstacleMaker.GetPathAsObstacles. I drop the Take(Count - 1) trimming completely. The extended points already start and end at the route ends plus the extra length, so removing the last point would cut off the very extension I'm adding. pipeSize, offset, cost and the literal 0 third argument stay as they are. detailedPath is still unused, and I'm not touching that here.

I still need to look at GetRouteObstaclePoints to confirm how it behaves when extraLengthToRouteEnds is 0, and when the route has only two points or has zero-length end segments. Tests should check that the first and last obstacles reach past the route ends by the given length, and that a zero extension covers the route exactly, including its last segment.